On Mono's WinForms the app can't run. Controls there have no DeviceDpi, so any method that reads it fails when it is compiled at run time, and the tray menu, viewer and settings window break. DPI scaling should work on Windows and should fall back to 96 on Mono.

In the menu renderer's selection-highlight painting, the scale is e.Item.Owner?.DeviceDpi / 96f, or 1 when the item has no owner. Mono's WinForms has no Control.DeviceDpi. Naming it makes the whole method fail when it is compiled at run time, and here that method paints the menu highlight. A try/catch inside this same method would not help, because the failure happens before any of its code runs. So the read has to move into a small method of its own that is never inlined. The caller catches MissingMethodException and returns 96, which is the DPI Mono's WinForms works at. I route this call through that helper while keeping the null-owner check, so an owner-less item still gets scale 1.

Every other DeviceDpi read needs the same treatment: the image viewer bar, FieldBox, Card, SettingRow, the settings form layout and paint code, and the tray menu's image sizing. A test should pin down that the helper returns the control's DeviceDpi on Windows. At 144 DPI that gives the 1.5 scale the comment describes.